In the lemon-explosion prevent trigger, listing only "cubeOnButton" also excludes or scales every cube in the blast, not just cubes resting on a button. This is because the object list is matched by substring. Listing pellets also seems to have no effect on pellet shots. A level designer should be able to target cubes on buttons separately from all cubes, and to have the pellet entry actually scale pellet shots.

Today ExplosiveLemon takes the trigger's GetListObjects string, or an empty string when no LemonExplodePreventTrigger covers the lemon's centre. It tests each object kind with list.Contains. In the holdable loop the plain "cube" test is true whenever "cubeOnButton" is listed, so the button check in the last clause never decides anything. For pellet shots the code looks for "pelletShot". The name the trigger's list actually uses for pellets is probably "pellet", so the scale factor never applies. I still need to check which names the trigger really offers.

I'll keep substring matching for the other kinds. For cube alone I'll test for the separated token by appending ';' to the list and looking for ";cube;". That stops "cubeOnButton" from matching, and I don't have to rewrite the list into a set. This relies on ';' as the separator and on a separator also coming before the first entry. I need to confirm that the stored list is formatted that way, or a list that starts with "cube" would stop matching. I'll also change the comment above the list to describe the cube rule. Tests should cover three cases. With only cubeOnButton listed, a free cube gets the full push and a cube on a Button is scaled. With cube listed, every cube is affected. With pellets listed, a PelletShot's speed change is multiplied by GetExplodePowerKoef.